The card information write settings in the auth definitions can only describe the existing items: the two server user names, the user-name selection and the ICC-info server registration. The device definition now has two more items, a priority user name and an alternate user name, and the model cannot hold their limits. Add them so they are read, copied and compared like the other items.

CCardInformationWriteSetting is a flat holder of CDefineItem properties. Among them are Server2UserName, UserNameSelect and RegistIccInfoServer. Copy builds a new instance and copies each item one by one. Equals checks each item against the other object in turn and returns False at the first mismatch. Nothing is done by reflection, so a new item is only copied and compared if every method names it. If I add a property and miss Copy, the copy keeps a fresh default. If I miss Equals, change detection does not see edits to it. I add PriorityUserName and AlternateUserName as CDefineItem members and put them in all three places, keeping the existing order. Other definition classes are being extended in the same way, so this matches them.

The loader or Validater probably has to map the new names from the definition file. That mapping may live in another place and still needs a look. A test should change each new item on a copy, then check that Copy gives an independent equal object and that Equals is False when only that item differs.